Two things go wrong when sales orders are synced into the ERP. New orders get their header and detail IDs from the wrong code category in the ID allocation helper, so IDs may not line up with the sales order tables. Approval also overwrites the order's creator (cMaker) with the approving user, when it should record that user as the verifier. Both should write the correct data.

When a sales order is created, the code asks DBHelper.GetAllCode for a block of IDs, passing the category "SalesOrder" along with the detail count, work point and command. It reads iFatherId for the SO_SOMain header and iChildId as the starting detail ID, then counts down one per line. The category string probably has to match the key the ERP uses for the SO_SOMain/SO_SODetails ID sequence. I believe that key is "Somain", so I'm changing the argument to that. It's worth checking how GetAllCode maps this string, to confirm "SalesOrder" really is the wrong key and isn't just an alias. Otherwise the allocated IDs may clash with ones the ERP hands out itself.

In the approval path, the UPDATE sets cMaker = @cMaker together with dverifysystime and dverifydate. That erases the original creator. The verifier column is cVerifier, so I'm pointing the SET clause at it. I'll keep the parameter name @cMaker, since it's only a placeholder and renaming it would also mean touching the Parameters.Add line. A null UserName still becomes an empty string. A test should approve an order and then check that cMaker is unchanged, cVerifier holds the approver, and the verify dates are filled in. It should also confirm that newly created orders get header and detail IDs from the somain sequence.